The metadata access class is hard to read and review. Local variables carry names that say nothing or are misleading, such as `jj`, `tlater`, `transTntf` and `ttype`. Several casts and one-use temporaries add noise. One policy-flag comparison uses a constant whose name does not say what the flag means. Anyone reading the fixup, translator or conversion paths has to decode this before they can reason about behaviour. The code should read plainly and say what it means, with no change at all in what it reads, writes, returns or throws.

This class does a lot of translation work. It builds value arrays from raw tags and policies and substitutes the software name "Fabrikam Pro Photo Tools" when a software tag is found. It creates `ITranslateRawValue` instances through `Activator.CreateInstance` to expand values out or fold them in. It converts objects by type name, and it walks policy fixups, branching on `PolicyVerb` and on per-element read flags. None of it is wrong as far as I know. The trouble is that it is written in a way that hides what it does.

The naming is the main problem. The translator type is `ttype` in one place. The created translator is `transTntf` in one method and `tlater` in another. The policy in the fixup loop is `jj`. I'll call the type `translatorType` and both instances `translator`, and name the policy `p`. `p` is short, but that loop body reads `p.Fixup`, `p.Verb` and `p.readFlags(i)`, so its meaning is obvious there, while `jj` suggested nothing. The related loaders and the legacy reader get the same treatment elsewhere, for example `eek` becomes `legacyIndex` and `fixruptagindex` becomes `fixupTagIndex`. This file should match that vocabulary.

The second kind of noise is redundant code. Several values go into a local and are returned or thrown on the next line: the tag count getter, the Int32/Int64 conversions, and the wrapped `InvalidFileMetaDataException`. Each can return or throw the expression directly. `array` already appears to be typed as `Array`, so wrapping it in `((Array)array)` before `SetValue` adds nothing. `t.Flags` and `t.VarType` appear to be `uint` already, so the `(uint)` casts go too. The compiler will confirm these as I make the edits; if either property turns out not to be `uint`, the cast stays.

The one change with a semantic edge is the read-flag comparison in the fixup loop. It currently tests `flag == Policies.SPECIAL_32`. That name describes a bit value, not a meaning. The branch is the one that copies a value across without marking it dirty, so the flag is about immediate handling. I want to compare against `Policies.IMMEDIATE`. This probably means renaming the constant in the policies definition. It also means checking every other use of the old name across the project, since other readers are also moving from literal write flags to named ones like `READONLY` and `PAY_FORWARD`. The value must stay identical. Otherwise a behavioural change hides inside a rename, and that is exactly what this cleanup must not do.

I'm deliberately not restructuring anything further. The translator lookup and creation appear in two places and could be shared. The null checks after `Activator.CreateInstance` look unreachable for reference types. The `(isTag) ? ... : ...` selection could be simplified. Each of those alters control flow or exception behaviour in ways a reviewer would have to verify, and that would defeat the point of a pure readability pass. The exception types, constructor arguments, the message format "Error parsing data for tag {0}", and the `index - RawTagCount` / `index + RawTagCount` arithmetic all stay exactly as they are.

Since nothing should change behaviourally, tests should pin down the existing behaviour rather than new behaviour. A round trip through the value-array builder should show that the software tag is still replaced and that translated tags still receive translator output. A policy with a missing translator should still throw `InvalidMetadataTranslationClassException`, with the same "No translator for" message naming the policy. A bad conversion should still surface as `InvalidFileMetaDataException`, naming the tag. A FirstOf-style policy with an element flagged immediate should still copy the value without marking it dirty.